SkinPropertyPanel keeps the button that moves to the next skin in a field spelled nextBUtton, with a stray capital U. It should be spelled normally, like lastButton and buyButton next to it, so the panel code reads consistently and is easy to search.

The field nextBUtton is a private field of SkinPropertyPanel. It is assigned from transform.Find("nextButton") and its onClick is wired to NextSkin. The scene child is already named "nextButton", so only the C# identifier is misspelled. The fix is a plain rename to nextButton, applied to the declaration and to both uses in the setup code. The Find string, the listener and NextSkin stay as they are, so runtime behaviour does not change.

I am tidying similar cryptic names elsewhere in the same pass, such as strs, h and rate2, so this rename is one small part of a wider cleanup. The field has no explicit access modifier, which makes it private in C#. Other classes can't reach it by name, but I will still search the project for the old spelling. A quick check that the next-skin button still advances skins is all the verification this needs.